The reader views don't agree on what the book view modes are called. One view uses Default, TeachingMode and System. Others use BOOK_PREPARATION_MODE, BOOK_PRINT_MODE, Editor, Reader or Single. The Unity references still use the old Microsoft.Practices.Unity namespace. Several using directives point at namespaces the reader doesn't need, and some of those may no longer exist. As a result the reader module doesn't build cleanly against the current mode definition and container library.

Every view should speak of the same three modes: preparation, teaching and reading. Mode switching and bar visibility should behave as they do today.

This view decides which toolbars are visible from a BookViewMode value. It does this in three places: the mode-switch method, AdjustBookCtrlLocation, and the initialisation path that reads GlobalVariant.Instance.BookViewMode. In the mode-switch method and the initialisation switch it compares against BookViewMode.Default and BookViewMode.TeachingMode, and AdjustBookCtrlLocation checks only BookViewMode.Default. The initialisation switch also has a BookViewMode.System case that pins barSystem to the lower right. The sibling reader views use yet other names: BOOK_PREPARATION_MODE, BOOK_PRINT_MODE, Editor, Reader and Single. The mode type is probably now settled on three members: Preparation, Teaching and Reading. If so, every one of those old spellings is a compile error.

Here the mapping follows from what each branch does. Default shows barPreparation and hides barTeaching, so it becomes Preparation. TeachingMode becomes Teaching. System is the standalone case that sizes and places barSystem on its own, so it becomes Reading, the mode without editing. The other files fit the same reading. BOOK_PRINT_MODE is the one mode that skips SetToPreparationMode, and it maps to Reading. The Reader flag passed to ShowContextMenuForOpenIcongroup also maps to Reading. Editor and Single are the editing states, and they map to Preparation.

I prefer one shared vocabulary over aliasing old names onto the new members or keeping per-view enums. Aliases would keep the confusion that let each file drift in the first place. Duplicate enum values also make switch statements awkward, because two labels can collapse to the same constant. A single three-member set is easier to reason about.

The second cause of build breakage is in the usings. The container library is now referenced through the Unity namespace rather than Microsoft.Practices.Unity, so that directive changes in each reader view. While I'm touching the headers, I'll drop directives that nothing in the file uses. That covers the database context and entity framework namespaces, the JSON and open-source helpers, the play mode and read attribute namespaces, the web service VO namespace, and similar ones. Some of them probably refer to assemblies that are no longer referenced, and keeping them would fail the build for no benefit. Removing usings can surface type-name collisions. The sibling view already has to spell out DorlaTo.Common.Controls.OpenBookDlg, System.ComponentModel.IContainer and ICore.IReader.IReaderData, which probably comes from that ambiguity. I need to check that nothing in this file relied on a removed namespace to resolve a type.

There are edge cases. The initialisation switch has no default branch, so a persisted mode value outside the three cases leaves the bars untouched. Whether GlobalVariant stores the mode as a name or as an integer still needs a look. If it is stored by name, settings saved under an old name will no longer parse. If it is stored as an integer, old values could now land on a different mode. Other callers, such as the toolbar services and the code that writes GlobalVariant.Instance.BookViewMode, also need checking for the old names across the project.

For tests, the first requirement is that the reader module compiles. Beyond that, I want checks on each mode: switching to Preparation shows barPreparation and hides barTeaching and picBarOpener, and switching to Teaching shows barTeaching and hides resourceTabBar. Reading should set barSystem's width to 80 and place it against the right edge. A case that starts in Reading should also confirm that the book control is not put into preparation mode, and that right-click menus appear only in Preparation.